Custom.tokens returns the wrong result when the string contains no separator but does contain whitespace. For example, "a b" split on '|' comes back as two items instead of one. Callers expect a split only on the given separator, with empty items kept.

Right now tokens counts how many times the separator occurs and builds a char array with that many copies of it. It then passes that array to String.Split. When the count is zero, the array is empty. String.Split treats an empty separator array as "split on whitespace", so "a b" with '|' yields "a" and "b". The duplicated entries in the non-empty case add nothing, since Split only needs the character once. The fix is to call items.Split(separator) directly. That drops the counting loop and the array entirely, rather than special-casing zero.

Behaviour for the existing cases should stay the same. "a||b" still gives three items with the empty one kept, and "" still gives a single empty string. I'll update the comment to state the invariant: one item more than the number of separators. A test should pin down that "a b" with '|' returns the single item "a b", alongside the existing "a||b" and empty-string cases.